The player script's `type` command only sets a text field's text. It does not commit it the way the keyboard does, so scripts have to follow every `type` with explicit commit taps. The tutorial test also keeps its own long club-creation sequence full of these extra taps. `type` should behave like real keyboard input, and scripts should stay short and shared between tests.

Right now `type NAME TEXT` finds the text-holding component on NAME and calls `SetText`, and nothing else. The game's own handlers never hear that the text changed. So the tutorial test's `CreateClub` string has to tap `CreateClubScene OnChoicePanelNameArea`, `OnChoicePanelNameTown` and `OnFieldInputPanelName` by hand. The friend-search scripts likewise tap `InputSearchField Commit` after each `type`. That leaks UI internals into every script, and it can hide bugs where the real commit path differs from what the test calls.

I'll have `type` go through `UITextField.Type` when the component is a `UITextField`. Per the updated command comment, that sets the text and then sends the field's commit. If `Type` reports the field isn't enabled, the player prints a message instead of silently writing into a disabled field. Other text holders keep the plain `SetText` behaviour.

With that in place, the club-creation sequence shrinks. I'm moving it to a shared `PlayerRun.CreateClub` constant, and in this test file I'll drop the local copy and point the second part of the run at the shared one. The `InputSearchField Commit` taps in the friend tests go as well.

The tests should show that the area choice, the town choice and the name commit still reach `CreateClubScene` without the explicit taps. The tutorial run still has to get through to the policy window.